Across the client there are many places where a value is put into a local variable that is used only once, right away, to be returned or assigned. This adds noise when reading the code. The wanted outcome is the same behaviour with those pointless temporaries gone, starting with the folder-deletion helper in the project tree.

In the project tree, the method that marks files as deleted from folders builds a list of folder data objects. It then calls serverProxy.MarkFilesAsDeleteDFromFolders with the folders, the shouldDeleteRecords flag, and the current user's name, password and id. The result goes into a local RequestStatus requestStatus, and that local is returned on the next line. Nothing reads or changes the variable in between, so returning the call directly is equivalent. It also makes the method read as "collect folders, ask the server".

I am doing the same cleanup in other files: the welcome password field, the database backup return, the file-encryption return, the message-window text assignments and the report note. I keep each one purely mechanical. The argument order and evaluation stay the same, and I avoid broader refactors such as caching the UserContext.User lookups, to keep the review trivial. There is no behaviour to pin with a new test. Existing tests around folder removal should still pass unchanged, and a build check is enough.